The setup overview screen, reached after signing in again with the remembered account when no device is set up, should get its welcome, enhance, intro, recognized-remote and step-count texts from the overview control's resources. The web test only clicks Next today and never checks those texts, so a missing or miswired resource would pass unnoticed. It should confirm each text comes from the right resource entry.

Right now the test waits up to 30 for SetupOverviewView and clicks PART_Next inside it at once. It never looks at what the overview displays. The resource class is gaining properties named Tasks_Account_Login_SetupOverviewUserControl_<Name>_String for WelcomeText, EnhanceText, IntroText, MartiniRemoteRecognizedText and StepsCountText. I want the test to prove the view is bound to those keys. It is not enough that it shows some text.

I'll keep the found view in a local so the checks and the Next click scope to the same element. Then I loop over the five element names and assert that screen.Text(name, overview) equals the matching key string. That exact match suggests the test environment returns resource keys rather than localized copy. That is probably the case, but I should confirm it. The Step1 to Step4 and FreeLevels entries depend on the account level, so I leave them out here. After the checks, the flow goes on to ModelSearchView as before.